When a permissions scan covers several sites and one of them fails (wrong tenant, access denied, and so on), that site is dropped silently. The run still says it completed with N results, so the user can't tell that part of the report is missing. The status should say which sites failed and why, while still showing what the other sites returned. Cancelling a scan should also not show up as a failure. The list of selected sites should not carry over when the profile is switched, since those sites belong to the previous tenant.

Today the scan loop in PermissionsViewModel calls the folder or site scan per entry in sitesToScan. It adds the entries only when scanResult.IsSuccess and otherwise ignores the result. The final StatusMessage is always the "status.completed.results" string with the result count. The catch block takes every exception, including OperationCanceledException. That means a cancelled run would have its status overwritten with "status.failed", even though the cancellation check after the loop suggests cancellation is meant to be handled on its own path, probably by the base class. The profile-switch handler clears Results but leaves SelectedSites, so sites from one tenant stay queued for the next.

I'll collect one "Title: Error" string per failed site and keep the partial results, since dropping good data from other sites would be worse. If any failures exist, the status uses "status.failed" with the failures joined by "; ". Otherwise it stays the completed message. I'd rather not abort on the first failure, because the per-site structure exists precisely so one bad site doesn't ruin the run. I'll narrow the catch with a `when (ex is not OperationCanceledException)` filter so cancellation propagates. Search and Duplicates get the same filter so all the view models behave alike.

While I'm in the loop, the progress lambda captures idx from the for statement. Progress<T> posts callbacks later, so the prefix can show a later site number. Copying idx + 1 into a local per iteration fixes the "[n/m]" prefix. In the profile handler I'll clear SelectedSites next to Results. SiteUrl is still kept, as its comment says.

Tests should pin down three things. First, a scan with one good site and one unreachable site (e.g. a different tenant) still lists the good site's entries and has a status starting with "status.failed" formatted with "Fabrikam: ". Second, a clean run still reports the completed count. Third, after composing the app and selecting a profile, SelectedSites is empty.